When a download is cancelled while a file is still arriving, the download page still runs its completeness check on the partial file. That logs an incomplete-download message as if the transfer had failed. A cancel should end as a plain cancel, with the cancelled status and no false "incomplete download" report in the log.

Today the download loop waits for the worker with Application.DoEvents and Thread.Sleep(100). After the wait it calls VerifyDownloadedFile on localFilePath against fileLength, and when that fails it sets DownloadInforStatus to DW_DATA_STATUS_NOGET. A cancelled transfer leaves a short file, so the check fails and the incomplete-download message probably gets logged. My fix is to check downloadWorker.CancellationPending right after the wait and skip verification with continue. That fits the existing loop better than trying to undo the failure inside VerifyDownloadedFile. I still need to confirm that the cancel path itself sets DW_DATA_STATUS_CANCEL and is not overwritten later in the loop.

To test this I need a server that never finishes sending. I'm adding a StalledServer test helper. It listens on loopback on a free port, claims a Content-Length of 100000, sends 1000 bytes and then holds the connection open until it is disposed. The wizard test points a download at it and clicks btnCancel once that button is enabled. It then asserts that the status is the cancel status and that the log written since just before the stalled download was set up does not contain StringTable.GetIncompleteDownloadMessage().